When a packet field has virtual fields, the table-schema check looks at the parent field rather than at each virtual field. As a result, missing virtual-field columns are not added, and type checks run against the wrong column. Each virtual field should be checked and added on its own.

Inside the loop over `VirtualFields`, both the existence check and the type comparison use `associatedPacket.PacketFields[i].Name` and `.Type`, meaning the parent field, instead of `VirtualFields[y]`. If the parent's name happens to be a key in `handle.tableSchema`, no virtual column is ever added, and every virtual field is compared against the parent's column and type. If the parent's name is absent, every virtual field is queued for addition with no check against the existing schema. The add branch already builds the column from `VirtualFields[y]` through `VirtualDataFieldToDefinition`, so only the lookup and comparison are wrong.

The fix is to key both `ContainsKey` and the `tableSchema[...]` lookup on `VirtualFields[y].Name`, and to compare `VirtualFields[y].Type` with that column's `DataType`. One thing needs a look: `VirtualDataFieldToDefinition` may produce a column name that differs from `.Name`, which would leave the lookup and the added column out of step. The exception message still reports `data.Get(i).Name`, the parent field, and stays unchanged. Tests should cover three cases: a table missing only some virtual columns gets exactly those added; a mismatched virtual column type throws; and matching columns pass without changes.